The Gate file does not compile against the current solution. Its using directives point at namespaces that no longer resolve, such as Elvetia.NORVATEC.Beans, Print_Manager and the MilleBridge queue logging namespaces. I want the imports brought in line with where those types live now, so the Gate project builds again.

The file's header imports Elvetia.NORVATEC.Beans and Elvetia.NORVATEC.Beans.Commons. It also imports Elvetia.NORVATEC.Print_Manager and three MilleBridge namespaces: Queue.Commons.Logging, Queue.LowLevelManager and Common.Logging. These look like stale references after a reorganisation. The beans types probably now sit under plain Beans and Beans.Commons, and other code already uses a bare Beans import. The print manager and queue logging namespaces seem to be unused here, or no longer to exist. I'll point the two beans imports at Beans and Beans.Commons. I'll drop the three logging and low-level-manager imports and the print manager one. MilleBridge.Queue stays, as does log4net, which still supplies logging.

I'm not adding aliases. Related files get the same treatment, with stale usings removed and names qualified or aliased where they clash, such as delstory and TopMostMessageBox. The risk is ambiguity: if Beans and Eu.Teltaza.MilleCommons.Beans both define a type this file uses, the compiler will complain, and I'd alias it. A clean build of the Gate project is the real check.